On the good-job screen, when the first-meet mission is completed, the player gets 3 free diamonds. This is awarded every time the screen's parameters are passed in, so revisiting the screen or re-entering it keeps adding diamonds. The bonus should be granted only once per player, no matter how many times the screen is shown.

Right now, in PassParams, whenever userMission is not null and its StatusType is COMPLETED, the code sets IsShowArrow and isShowIntroduce, calls userInfo.SetDiamondFree(userInfo.DiamondFree + 3), and writes it with repo.Update. The mission stays COMPLETED after the first award. Nothing records that the reward was already paid, so each later call adds another 3 diamonds. The arrow and introduce flags should still be set every time. Only the award needs a guard.

I'll store a boolean under a new key in UserPreferenceService, check it before adding the diamonds, and set it after repo.Update succeeds. Changing the mission status would also stop the repeats, but other code probably reads that status, so I'd rather not touch it. One drawback: the preference is stored apart from the user record. It probably won't reset if the account or user data changes on the same device, and that needs a check. A test should call PassParams twice with a completed mission and assert DiamondFree went up by exactly 3, while IsShowArrow is true both times.